Generated EMI schedule rows in RPayDet are not tied back to the RPayMast row they belong to. Detail rows get added without the master's RPayMastId, so a schedule cannot be looked up or saved against its repayment master. Every generated instalment row should carry its master's id.

Both schedule builders in this class fill a repayDetRow with amounts, dates and interest, then add it straight to repayMastDS.Tables["RPayDet"]. In the balance-based loop the master row is rpayMastRow. In the other loop it is mastRow. Neither sets the link column, so the detail rows are orphans. The fix is to call Utility.FillLink just before each Rows.Add, passing the detail row, its master, the column name "RPayMastId", the master's id as a string, and the loop counter j. Using the shared helper keeps the linking consistent with how other parent/child rows are probably filled, instead of assigning repayDetRow["RPayMastId"] by hand. I still need to confirm what FillLink does with j, probably the detail key or sequence.

A test should build one RPayMast row and run fillEMIShedule on it. It should then check the row count, that the Amounts sum to the loan, the first row's interest and EMI, and that the last detail row carries the master's id.